Ability feedback gets tie-break situations wrong. When the handler works out whether the opponent of the ability's owner holds a tie-break, it actually checks the owner's own side. So both tie-break flags always agree. Feedback that depends on who wins a tie can then be shown or hidden wrongly. It should reflect the real opposing side's tie-break status.

In two places in AbilityFeedbackHandler, currentPlayerHasTieBreak and currentOpponentHasTieBreak are computed. In the first, the switch is on isPlayerAbility. In the second, it is on isPlayer, just before comparing RoundAttack minus RoundPower against the other card's RoundAttack. In both places the "opponent" flag uses exactly the same expression as the "player" flag: HasTieBreak(currentBattle.Player) when the ability is the player's, otherwise HasTieBreak(currentBattle.Opponent). That looks like a copy-paste slip. The opponent flag is always a duplicate of the owner's flag, so any logic that weighs one against the other can never see a one-sided tie-break.

The fix is to swap the arguments in the opponent expression so it mirrors otherCardInBattle, which is already chosen that way. That means Opponent when the ability is the player's, and Player otherwise. I'm keeping the ternary shape, not restructuring into a helper, to keep the change minimal. Both call sites need the same fix. A test should cover a battle where only one side has a tie-break, from both the player and opponent perspective. It should check that the flags differ and that the feedback decision flips as expected.